The device classes use bare numbers 404 and 304 when they check what the PIE device library returns from WriteData and from the descriptor-read loop. Anyone reading the code has to know that 404 means the device is not connected and 304 means the interface is claimed. The comments explain this in some places and not in others. I want these checks to use the library's own named error codes, so the intent is clear and the code stays correct if the library's code set is ever revised. Each command and the descriptor query must behave exactly as they do now.

Every command method in this file does the same thing. It fills a report buffer, sets a local result to 404, and calls devices[target].WriteData in a loop for as long as the result is 404. The loop has no limit, so it ends only when some other result comes back. The descriptor request is the one longer case. It writes 0xD6 and then reads until it gets a reply whose byte 2 is 0xD6. The read loop keeps going while the result is 0 and byte 2 does not match, or while the result is 304. A 304 adds 99 to the counter, on top of whatever the loop body adds normally. The comment says each 304 costs 100 against a budget of 1000 and any stray report costs 1.

The logic itself is fine. The problem is that 404 and 304 have no meaning in the code unless the reader already knows the library's return codes. The values also appear as literals in many separate places. The Xk12Jog and Xk16LCD classes use the same pattern, so the same literals are spread across several classes. A reader cannot tell if 404 in one method is meant to be the same condition as 404 in another. A search for "not connected" handling finds nothing.

I plan to cast the library's named codes at each comparison and initial value: PIEDevice.ErrorCodes.PIEDEVICE_NOT_CONNECTED where the code now says 404, and INTERFACE_CLAIMED where it now says 304. One alternative is a pair of private const ints in this class. That would give the values names, but each class would define the numbers again. It would also mean I decide what the numbers mean, when the library that returns them already says so. The locals are typed int because WriteData and the read call return int, so I keep them as int and cast the enum members. Retyping the variables as the enum would make the change larger for no gain.

Everything depends on the two enum members having the values 404 and 304. I need to check that against the enum in PIEDevice before anything else. If either value differs, the change would quietly alter every retry loop and the descriptor timeout. The rest of the behaviour should stay exactly the same. Each loop still starts in the "retry" state so that WriteData runs at least once. The read loop still gives up after the same budget. Any other nonzero result still ends the loop at once. The existing comments still say 404 and 304. They stay accurate as long as the values match, so I am not rewording them here.

This has to be done everywhere in the file at the same time. That covers the descriptor query, SetDeviceUID, the OEM ID write and its follow-up, the LED and backlight commands, intensity, the frequency setting, the reboot and save commands, the row and bank writes, the keyboard, mouse and joystick report writes, and the PID switch. If I leave one literal behind, the file will mix two styles for the same check. The Xk12Jog and Xk16LCD classes use the same loops and get the same treatment. Any other device class built on this template probably needs a look as well.

A test should check that the two casts evaluate to 404 and 304, so that any later change to the library's values fails loudly. With a stubbed device, it should also check three things. A WriteData that returns not-connected a few times and then 0 is called again until the 0 comes back. A result of 304 during the descriptor read still uses up the budget at the faster rate. Any other nonzero code ends both loops right away.